The MPI server class still cannot build the frames its polling steps send. The step that reads rows needs a read request, the write path needs a write request for the value entered in a row, and shutdown needs the disconnect frames for the PLC and the adapter. Until these exist, the driver can connect but cannot read or write tags, and it cannot close the link cleanly. I want each request encoded the way the S7 protocol over MPI expects. Reads should cover as many neighbouring rows as one answer can hold, and writes should support every data type the grid offers.

The class already builds the connect frame. In that code, `Byt_(8 + KaydırCon_)` ends up as 3, so the frame finishes with DLE ETX after any doubled bytes. The read, write and disconnect frames that steps 21, 31, 100 and 103 rely on have nothing to fill `Byt_` yet. On the other side, the server raises `SetErr_`, `ReadValue_` and `ReadErr_`. Its `SerialPort1_DataReceived` only increments `RcvCnt`, so all decoding stays in `Poke_Tick`. The new builders must therefore leave finished frames in `Byt_` and leave the expected answer size in `BeklenenByt_` for that tick to use.

The main trap is DLE stuffing. Any data byte equal to 16 has to be sent twice. Every later index then moves up by one, and the checksum and length logic elsewhere must agree on that. Instead of scattering that check, I'll route every variable byte through one small writer. It puts the byte at `Sıra + Kaydır_`, and when the byte is 16 it bumps `Kaydır_` and writes it again. The fixed 0x10 at index 20 is a special case. It is always sent doubled and the request lengths of steps 21 and 31 already count that, so I'll write it twice directly rather than through the writer. The header is the same for reads and writes apart from the function code, the data length and the transport size. The address block, which holds count, DB number, area and the start in bits, is also shared. Both get their own builder, so the read and write paths differ only in their tails.

For reads I want one request to serve every row that `ReadValue` decodes from the same answer. Starting at `RowNo_`, I keep taking rows while the group in Cells(1), the block in Cells(9) and the area in Cells(10) match, and while each row's byte address in Cells(11) equals the start plus the bytes counted so far. The size comes from Cells(8), and a Date row counts four. A bit row (size 0) takes one byte. If the next row is a bit on the same byte, group, block and area, the current row adds nothing and leaves that byte to the next row. The total is capped so it never goes past 222 bytes. I'm capping the byte count here instead of the row count because the byte count is what limits the answer frame.

For writes I encode the text that `integer_kontrol` left in Cells(7), high byte first, using the type in Cells(5). Booleans go out with transport 1 as a single bit, with the bit number from Cells(12) added to the bit address. Counters are BCD, parsed as hex text. Simatic Time needs a base chosen by the S5Time ranges (above 994, 99949 and 999499), stored in bits 12–13, followed by three BCD digits. Date is a day count from 1990-01-01, and a Floatpoint value is written as its raw bits. Time and Time Of Day go through a parser that splits on `AyracTime`. That parser treats the last field as seconds with optional milliseconds after a dot, and it honours a leading minus.

Disconnect takes two frames in `Byt_`. The first is the S7 disconnect 00 0C 03 ref 80 at indices 0–7. The second is the adapter's 01 04 02 at indices 8–13. Each ends in DLE ETX, and steps 100 and 103 add the BCC.

Tests should check the exact bytes of the frames. One case is a read whose start address or DB number contains 0x10, to confirm the doubling and the shifted tail. Another is a write of an Int16 value 0x1010. Grouping should stop at an address gap, at a change of block, and at the 222-byte cap, and shared bit bytes should be counted once. For S5Time encoding, the cases to check are values around 994, 99949 and 999499. Negative Time values and the frame for a Boolean write should also be covered.